Charts lose their access rights. A newly created chart gets none, even though charts have configured initial access rights. Editing a chart's access rights in the chart editor is silently ignored on save. Chart types already handle this correctly. Charts should get their initial access rights on creation, and edits to their access rights should be stored, so chart permissions behave like chart types.

Today ChartAccessRights can only read: GetHeaders loads the RndvChAc rows for a chart and maps them. Chart creation sets AccessRights to an empty list, and UpdateChart compares and writes only the descriptive fields. Nothing ever writes chart access-right rows. ChartTypeAccessRights.Update already does this for chart types by handing new and old lists to SetAccessRights. I'll mirror that with a Friend Update on ChartAccessRights. It takes the new list, the old list and the chart id, loads the RndvCh with FindFast (hence the ExtensionMethods import), throws a BusinessException if the chart is missing, and passes the entity to SetAccessRights. Reusing that path keeps the diff semantics identical to chart types, which is better than writing RndvChAc rows by hand.

In Chart, creation gets the initial rights from AccessRightsManager for ObjectType.Chart, applies them against an empty old list, and returns them in the DTO. UpdateChart calls Update after the ReadOnlyItem check and before the no-differences early exit, with null lists treated as empty. Tests should cover initial rights on creation, an added and a removed right round-tripping, and the unknown chart id.